Several forms carry their own copies of the same two helpers: one that runs a batch of parameterised SQL statements in a single transaction and shows an error on failure, and one that builds a styled toolbar button. The copies have drifted, with different fonts and sizes and slightly different error handling. This helper class should stop keeping its own versions and use the shared ones, so every screen behaves and looks the same.

Today `ExecAll` opens a transaction on `Form1.mainConn` itself. It runs every string in `sql` with the same `values` bound as `@p0`, `@p1` and so on, commits, and on any exception rolls back and shows `errorMessage` plus the exception text. That is the same loop the payment dialog's `Exec` has, and the shared utility class has its own private `execute`. I want one transactional runner that takes each statement as { sql, @p0, @p1, ... }, and `ExecAll` should only reshape its input into that form. It copies `values` after each statement string and hands the whole set over. Because the shared runner skips null or empty statements, `ExecAll` now quietly skips them too, where before it would have tried to run them. I still need to check how the shared `command` helper binds nulls and how it reports errors, so that callers see the same message and the same rollback. A test should check that all statements commit together, that one bad statement rolls back the earlier ones and returns false, and that every statement gets the same values.

`Tool` builds its own Tahoma button. I route it through `formZeniRooms.NewButton` instead, because the other forms are moving to that one. I keep the explicit 157×36 size after the call so this toolbar's layout does not move. The font now comes from the shared factory, so I should look at it on screen.